Static transform runs fail for chained transforms. The offline path expects every input channel id to appear in the supplied data, so later stages throw on lookup. It should feed only the channels that have data, the way the frame path does. Also, samples left over from a static run leak into the first live frame, and that frame should carry only its own samples.

In the static overload, the loop over every transform's InputChannels clears each channel and then indexes data[transformChannel.Id] unconditionally. For a chain such as scale → offset → calibration, the later stages' input channels are fed by the earlier stages and have no key in data, so the lookup throws. The comment even admits this differs from the frame overload. I'll guard the add with ContainsKey, so every channel is still cleared but only keyed ones receive samples, matching the frame path. Skipping channels entirely isn't right, because stale samples must still be cleared.

Separately, the frame-processing setup grabs GetDistinctDags and then runs. Anything an earlier ProcessStaticTransforms call left in the channels rides into the first frame. Calling transformManager.FlushTransforms right after getting the DAGs fixes that.

Tests should run a three-stage chain through StaticTransform and check the final values. They should also check that a second frame carries only its own samples.